The inventory tests don't cover two edge cases. When the bag is full and holds no stack of the equipped item, dragging the equipped item into the bag, or a bag item onto the equip slot, should leave both slots unchanged. When the bag holds items that match no sprite, a swap of other bag items should still be saved at quit with every item's slot intact. Both should be pinned down so regressions show up.

I want one test in the inventory tests that sets up a bag with Hat, Apron, Cap and Boot in slots 0 to 3, and Ladle in equip slot 0. The bag then has no free slot, probably, and no Ladle stack. In that state, dragging Equip Slot 0 to Bag Slot 0 and then Bag Slot 0 to Equip Slot 0 should leave Hat in the bag and Ladle equipped. A swap is the obvious alternative, but the intended rule is that nothing moves. I check both slots together after both drags, so a partial move would fail the test.

Cap and Boot are names that probably have no sprite. They are there to check that items which can't be displayed are still written out. After swapping Bag Slot 0 and 1, I quit, assert no errors, and restart from the same save. Ordering activeUser.items by slotType and then slotID should give Apron, Hat, Cap, Boot, Ladle. That pins the swap, the untouched unsprited items and the equipped item all at once, assuming bag items sort before EQUIP.